Two tests in PanelMaestroTests each insert their own audit record to stand for a payment a cashier has already verified. One uses placeholder values and the other uses realistic ones. This copy-paste drifts, so "a cashier with a payment" means different data depending on which test you read. I want a single shared way for tests to set up a cashier's verified payment, so every test that needs one uses the same realistic record.

Right now two tests in PanelMaestroTests build a VkAuditoriaConsulta inline and insert it through Supabase. The first, which then clicks "Cajeros", uses throwaway values: Referencia "1", Importe 1, FechaPago "2026-12-10", and no TelefonoDestino. The second, which then calls Verificar for Pago.Banesco and Pago.Mercantil, uses a full record: 1200 Bs., the receptor "04261112233 (Caja 2)", cédula E84123456 and reference 001122334. Both only need the same fact, that this cashier has a verified, approved payment in this company today, yet the setups have already diverged.

I'll add a protected helper on PruebaConPrograma, next to CrearCajero and Consultas, so other test classes can use it too. It will insert the realistic record from the second test, tied to the given empresa and cajero, with FechaHoraConsulta set to DateTime.UtcNow. A local helper inside PanelMaestroTests would only fix this one class. Keeping the placeholder values would lose the TelefonoDestino and amount data the Verificar test probably depends on. The helper returns the Insert task directly, so callers await it the same way they awaited the inline insert.

The risk is the first test. It now gets Importe 1200, a different reference and date, and a TelefonoDestino it never had. I need to look at its assertions after the "Cajeros" click to confirm it doesn't check the old amount or reference. Its intent reads as "this cashier has payments", so the change should be neutral, but a run of both tests should confirm it. Other test files that insert similar records could probably switch to the helper too.